The local flag that records whether a device replied is misspelled "aswer" in the retry loops of at least two device command classes. The misspelling makes the code harder to read and search. It should read "answer" everywhere, with no change in behaviour.

In both command classes, a local bool starts false and is set from mres1.Wait(ApplicationManager.ResponseTimeout) on each pass of a do/while loop. The loop runs until that flag is true or repeat reaches zero. In the first class, repeat is 3, or 1 when ApplicationManager.Instance.IsModemConnected. The flag also gates MaxResponseTime and is the return value. In the second class, a failed wait increments MainWindowViewModel.Instance.Repetitions, and the method then calls ResetState and returns LastResult. The flag is spelled "aswer", which is simply a typo.

I am only renaming the local, so scope is limited to each method body and nothing outside depends on it. I am not restructuring anything while I'm here. That includes the outer if (!answer), which is always entered because the flag starts false. I should still grep the project for other "aswer" spellings so the rename is consistent. A test only needs to pin down unchanged retry behaviour: the attempt count, stopping on the first reply, and the values that are returned.